The design settings view still pulls its base helpers from the old Belletra.Basis namespaces and sets its three radio groups through the Belletra-named selection property. The shared base library now lives under Quatero.Basis, and the radio-group control exposes its selection under a new name. This view has to follow both so it keeps compiling, and its reset to defaults still has to select the first option in each group.

Right now the view imports Belletra.Basis and Belletra.Basis.Datentypen. When it resets to defaults, it reads the gradient end colour from the FormularFarbeBis definition through UtilInt.NZ and Vorgaben. Then it sets radGrpHintergrundFarbverlauf, radGrpSchriftgröße and radGrpSchriftstyle to "0" through BelletraSelectedRadioButtonsValue. The base library is moving to Quatero.Basis across the solution. VorgabeWpfRadioButtonsGroup now inherits WPF.EvrovanGroupBox and uses EvrovanSelectedRadioButtonsValue, so the old property name will probably stop resolving here.

I'm pointing the two imports at Quatero.Basis and Quatero.Basis.Datentypen and switching the three assignments to EvrovanSelectedRadioButtonsValue, still with "0". I'm keeping Belletra.Programmeinstellungen.Schnittstellen, because that namespace isn't part of the move. UtilInt, Vorgaben and the colour lookup need to resolve under the new namespaces, so I should check that they do. The build is the main check. A quick test should confirm that resetting selects the first option in all three groups and still sets the gradient end colour.